The leaderboard test for medium and hard levels does not reflect how a player actually plays. It creates a fresh scene for each level it checks and only moves to a single continuing session for the later hard-level runs. It also repeats the same restart, choose level, wait and solve steps several times. The test should use one session throughout, replaying levels the way a player would. That way it confirms that a first or faster solve is posted and a slower one is not, even across successive games in the same session.

Right now the test loops over Medium and Difficult. For each, it zeroes the stored best under PlayerBestMedium or PlayerBestHard and calls Playing(level) to get a new scene, then checks that a 2.5-second solve posts score 2500 and that the EndMenu shows. After the loop it calls Started() for yet another scene and writes out Tap("Restartmenu"), Tap("Difficult"), Frame and Solve by hand twice: once for the 1.2345-second improvement and once for the slower 2-second run. So the first solves run in isolated scenes, and the later ones run in a shared one. State that carries over between games in one session is therefore checked only partly.

I want a single scene from Started() that is created before the loop. I also want a small local function, Play(level, seconds), that restarts from the menu, taps the level, advances the given time and returns the Solve output. Every run, including the two in the loop, then goes through this one path on the same scene. Using Playing(level) for each iteration would keep the isolation I am trying to remove, so I am dropping it here. That also means each loop iteration must assert EndMenu against the shared scene.

The assertions themselves stay as they are. A first solve at 2.5 seconds posts 2500 to the matching board. The 1.2345-second solve posts 1234 to the hard board, shows BestTimeMenu with "New best: 1.2 S" and hides EndMenu. The 2-second solve posts nothing and shows EndMenu with "Best: 1.2 S". One edge case is already exercised: the current test calls Tap("Restartmenu") right after Started(), before any game has ended.